Some stub helpers in the Teleacte act-of-sale business layer assign a fixed enum value to a temporary local and then return it. These leftovers make the code noisy and harder to read. They should be tidied so each helper plainly returns its value, with no change in behaviour.

Two stubs do this today. GetCiviliteFromString stores Enum_Civilite.monsieur in a local eCiv and returns it. GetNatureImmeubleFromString stores NatureImmeubleTeleacteEnum.nonbati in a local that is also named eCiv, which looks like a copy-paste slip. Both ignore pStrToAnalyze and pCommonComplexData. The intermediate variable adds nothing, and the reused name misleads. I'm returning the enum value directly. I'm leaving the signatures alone, including the unused ref parameter, because callers probably depend on them. Filling in real parsing would be a separate job.

The same tidy-up is going through related files: a pointless loop alias, redundant casts, and an int round-trip on the legal-category fallback. No behaviour should change anywhere. Any existing test should show that the civility stub still returns monsieur and the nature stub still returns nonbati, whatever the input string.